The device tests need a network printer record shaped the way printer enumeration produces one. Today each test has to build that record by hand. That is repetitive, and a test can easily leave out the name, driver, port, host, MAC or address list that device classes read. Tests should be able to get a ready-made printer for a loopback address in one step.

The test helper class already has folder and settings helpers and `RemovePrinters`. It has nothing that produces a `PRINTER_INFO`. The new device tests construct `HPPLSXMLDevice` and `HPLEDMDevice` against a `TestPrinter` listening on 127.0.0.x, and those constructors take a `PRINTER_INFO`. So I want a single factory that fills the record the way enumeration would: a printer name derived from the address, a fixed driver name, "localhost" as host, and the address as the only entry in `AddressList`. Building this once keeps the device, request and TLS-redirect tests short and consistent.

The port name defaults to an "IP_" form built from the address plus a short random suffix. That keeps ports distinct when several tests reuse an address, and callers can still pass an explicit port. MAC is optional and stays null unless given, because discovery fills it in. A null address gives a null `AddressList` instead of an array holding null, so a test can model a printer with no address. The tests themselves check discovery through these records.